In the test harness, a simulated tap always reaches its button, even when another collider sits in front of it. A locked level's button under its lock overlay can therefore be "tapped" when it should not be. Taps should respect whatever covers them, so the tests check real reachability.

Right now Player.Tap finds the object, checks its tk2dUIItem and BoxCollider are enabled, and then simulates a click. Nothing asks whether another collider lies nearer the camera at that point. In SelectTests, the chapter run with no stars taps level 3 straight away and expects to enter daguanaka, yet level 3 should still be behind lock3. I'll have Tap check for a cover: an active, enabled collider on another object, with a smaller z, whose bounds contain the button's x and y. If one exists, Tap prints "covered by" plus that object's name and does not click. For this to mean anything, the prefabs need real boxes. The xiaoguan prefab and its lock each get a 30×30 BoxCollider, and the lock sits at -1 z.

Many tests will now hit unintended covers. So the xiaoguan container moves to @200,200,0 in the scene script, and the result-screen buttons and panels get a -50 z so nothing sits in front of them. In SelectTests, the test first asserts that "tap 3" reports "covered by lock3" and that xuanguan saves as "0". Then it grants stars, goes back through backIndex and beginOnce, and taps again, expecting g1-3 and the scene load. The fufei1 case now needs Twos(4) so level 5 is unlocked. The EffectTests tap of level 2 also needs stars first.